The chat WebSocket handler misbehaves when several clients are connected. A client's "pong" is answered with a "ping" that goes to every connected client instead of only the sender. A message that fails to process is logged only at debug level and still broadcast. The shared list of logged-in users can be corrupted by concurrent connections. A user who reconnects ends up listed twice, and when the old connection closes it can remove the new one's entry. Ping replies should reach only their sender, and failed messages should not be broadcast. The user list should stay consistent with one entry per chat id.

Right now the message handler builds a reply object in a switch and, after the switch, calls clients.Broadcast(jsonstr) for every case. The "pong" case only adds "type":"ping" and breaks, so it falls through to the broadcast, and every socket gets a ping meant for one client. I'll make that case Send the serialized object back on this connection and return, so it never reaches the broadcast. The catch block has the same fall-through problem: it logs at Debug and carries on to Broadcast. I'll log at Error and return, so a message that failed to process is not sent out.

ClientList is a static List shared by all connection handlers, yet Add, RemoveAll and the foreach that builds the user list run without any synchronization. A concurrent login during that enumeration can throw or corrupt the list. I'll guard every access with a lock on ClientList. For building the list I'll take a snapshot with ToArray inside the lock and iterate the copy, so the JObject work happens outside the lock. Logout also has a logic problem. It removes every entry whose key matches my.ChatID. If a user reconnects before the old socket closes, the old handler's Logout deletes the new entry. I'll keep the LoginInfo this handler inserted in an instance field and remove only the entry whose value is that same reference. On insert I'll first remove any existing entry for the chat id, so a reconnect replaces the old entry instead of duplicating it.

For the test, I'll connect a second socket and have the first send "pong" and then "refresh". The second socket's first typed message must be "refresh", not "ping". The test helper needs to accept any value for a key, so I'll let it take a null value as "anything".